The registry helpers in the LANDesk.ManagementSuite.Obvilix code always go through the remote-registry path, even when no computer name is given. Calls that mean "this machine" and pass an empty or null computer name do not reliably reach the local registry today. The key-existence check then treats that case as a missing key. Callers should be able to leave the computer name blank and have reads, writes, key creation and lookups work against the local HKEY_LOCAL_MACHINE. Named remote computers should behave as they do now. This matters for running the tool on the machine itself without knowing or typing its name.

Four places open HKLM the same way, with RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, computer): EnsureRegKeysExist, GetKeyValue, SetKeyValue, and the lookup near line 401 that sets foundRegKey. None of them special-case a blank name. The comment in that last method says OpenRemoteBaseKey can throw for an "unreachable or unnamed computer" and that this is treated as a missing key. So an empty or null computer currently turns into either an exception or a false result, instead of a local lookup. In the three helpers there is no try around the open, so a failure there probably escapes to the caller.

The fix is to pick the base key up front. When string.IsNullOrEmpty(computer) is true, use Registry.LocalMachine. Otherwise keep calling OpenRemoteBaseKey with the name. I apply the same ternary at all four sites rather than factoring out a helper, because the change stays small and each method keeps its existing structure. Mapping blank to local is a cleaner contract than having callers look up Environment.MachineName, and it avoids depending on the remote registry service for local work. A name that is only whitespace is not covered by IsNullOrEmpty and still goes to the remote call; I leave that as it is. Registry.LocalMachine is a shared static key, so I need to check whether any of these methods close or dispose the base key. Closing the shared one would be wrong.

I also update the comment in the lookup method so it no longer lists an unnamed computer as a cause of the exception. Only an unreachable computer remains. Callers that currently pass a blank name to mean local probably need no change. Tests should cover three things: with an empty or null computer, GetKeyValue and SetKeyValue round-trip a value under a test key locally; EnsureRegKeysExist creates the missing parent segments; and the lookup reports a key that exists as found.